Callers of the repository need the list of rows that match a filter, with related navigations such as "lote,tarea,itart1.documento" loaded and optionally ordered. Today the only GetAsync(filter) returns a single row. A list lookup with eager-loaded paths is needed, and existing GetAsync(filter) calls must keep returning one row.

The repository already has a helper, Query(filter, includes), that builds the filtered query. A companion method adds an Include for each navigation path only when every step of the path exists in the model. Paths the model lacks are skipped instead of failing the query. The base repository's GetAsync(filter) gives back one row. Some callers pass a comma-separated list of includes and expect a collection, probably with an ordering. I plan to add a GetAsync overload that takes a filter, an includeProperties string and an optional orderBy, and returns IEnumerable<TEntity>. includeProperties gets no default value. If it had one, a call of GetAsync(filter) would become ambiguous or would bind to the list version and silently change its meaning.

For parsing, I split on commas with RemoveEmptyEntries and TrimEntries. A null or empty string then means no includes, and input like "a, b," still works. I pass the parts to Query so unknown paths are dropped the same way as elsewhere. orderBy runs only when it is given, and then the result is materialised with ToListAsync. Tests should check three things: GetAsync(filter) still resolves to the single-row method, a null includeProperties returns the unordered filtered rows, and a nested path plus an invalid path loads the first and ignores the second.